GarageManager has two small readability problems. The car-colour coroutine uses a bare variable `i` for the `_ScaleCar` value it steps through. The car spawn code casts the result of `Instantiate` to GameObject when it already has that type. Both should be cleaned up without changing how the garage behaves.

The colour-change coroutine keeps a float named `i`. It starts at 0 and grows by `colorSteps` (0.04) each iteration, waiting 0.01 s between steps, while it is below 1.01. On every step it is written to `_ScaleCar`. After the loop, if it is at least 1, the coroutine sets `_Color` from `GameVariables.gvCarColor` and resets `_ScaleCar` to 0. The name `i` reads like a loop index, but the value is really the shader's scale parameter. Renaming it `scaleValue` makes the loop and the final check say what they mean. The 1.01 bound, the `>= 1` check and the step size all stay exactly as they are.

In the spawn code, `carPrefab` is already a GameObject, so the generic `Instantiate` returns GameObject and the explicit cast adds nothing. I am dropping it. The null case when `Resources.Load` finds nothing is not touched by this.

This is a pure rename and simplification with no behaviour change. A check only needs to confirm that the car still spawns under `carPod` and that the colour swap still runs and ends with `_ScaleCar` back at 0.